On the device discovery page, logging in to a device (found on the network or picked as a serial port) should open the connect dialog once the user accepts the login dialog. The login dialog's accepting button is now Login, but the discovery page still waits for an OK result, so logging in from there does not lead on to connecting. The page should respond to Login the way the other screens do, and cancelling should still leave the device alone.

The discovery view model shows the login dialog in two places: once for a discovered device and once for a port name. Each time it checks `loginToDeviceDialogViewModel.Result` against `Dialogs.LoginToDeviceDialogButtons.OK` before it creates and shows `ConnectToDeviceDialogViewModel` with the host and username. The login dialog's accepting result is now `LoginToDeviceDialogButtons.Login`, so both comparisons have to change to that value. The other view model that opens the login dialog needs the same change. Treating any non-cancel result as acceptance would also work, but comparing to the one named accepting button keeps the rule that any other result leaves the device untouched, which the comments in both places rely on. Those comments still say "OK", so I'll probably reword them too.

The view model also reaches the device manager for discovery. I'll add a private read-only property, `CORIOdiscoverDeviceManager`, that returns `CORIOdiscoverService.CORIOdiscoverDeviceManager`. That way the existing uses go through the service's manager. Whether every current use resolves to this property still needs a look, since the manager could now be the WPF network scanner.

A test should drive the program through the harness. When the dialog service answers the login dialog with Login, the connect dialog should be shown with the host and username that were entered. When it answers with any other button, no connect dialog should appear. Both cases should be checked for the network-device path and the port-name path.